Two dashboard data calls in BelraBex still throw NotImplementedException. GetSalesReconDate should return the date of the day end with a given reconciliation ID. GetRevenueSummaryReportData should return the revenue per product type between a start date and an end date, gross or net of tax, together with a total. Both back a property-server dashboard that the cloud API calls, so the dashboard fails until they exist. The summary must include the whole last day of the range, leave out cancelled charges, and cover every product type when no type is given.

Right now both methods only throw NotImplementedException, and the model behind them, DashboardRevenueModel, has no members. The revenue summary therefore has nothing to return and nowhere to put it. The neighbouring data classes already read through DatabaseHandler.GetDatabaseHandler(), CreateCommand, AddParameter, ExecuteReader and the SQLGet* helpers, so I follow the same pattern. For GetSalesReconDate, I read SalesReconDate from the shared sales recon table, resolved through SdlCache.GetSharedTableName("SdSalesRecon") as the day-end budgets reader does, with the ID passed as an Int32 parameter. When no row matches, I return SqlDateTime.MinValue.Value rather than throwing, because the caller probably treats "no date" as a sentinel and SQL's minimum is the value that can round-trip.

For the revenue summary, I give the model StartDate, EndDate, Gross, Total and a list of per-type items, each with ProductTypeID, Name and Amount. The query sums SdTransactions.Amount, joined to SdlProducts for the product type and left-joined to SdlProductTypes for the name, grouped and ordered by ProductTypeID. The left join keeps a type's revenue even when its row in SdlProductTypes is missing; the name then comes back null. Net mode subtracts ISNULL(T.Tax1,0) from Amount. I take Tax1 as the tax to remove, although it is worth checking whether other tax columns should come off too. Cancelled charges are those with a non-null Cancel_TransactionID, and I exclude them.

For the date range, I filter DateEffective >= start.Date and < end.Date plus one day. That includes the whole last day no matter what time the caller passes, and it matches the half-open comparison the statement code uses for its period. For the type filter, I could join the integers into the SQL directly, but I build one @TypeN parameter per entry instead, which keeps the command in the same parameterised style as the date filters. A null or empty list adds no IN clause and so means all types. I also avoid emitting an empty IN (), which would be a syntax error. The total is summed in C# over the items, so it always agrees with the rows returned.

A few edge cases remain. A range with no charges gives an empty Items list and a Total of zero. If the end date is before the start date, the query simply returns nothing. The transaction and product tables here are not routed through GetSharedTableName, unlike SdSalesRecon. That is probably correct, since they are per-venue, but it still needs a look. DateEffective may be null for some rows; those drop out of the range comparison, which seems acceptable.

Tests should cover these points. A charge at 23:59 on the end date is counted. A charge on the day after the end date is not. A cancelled charge is excluded. Net equals gross minus Tax1, and a null Tax1 is treated as zero. An empty type list and a null type list both return every type, while a list of specific types restricts the result. Total equals the sum of the item amounts. GetSalesReconDate returns the minimum SQL date for an unknown ID.